The table control can show row action links (add, modify, delete) when row actions are enabled, but the form that hosts it cannot react when one is clicked. Owners need a separate notification for each action that also tells them which link was clicked.

Right now the control only has a `RowActions` flag next to things like `DataLoaded`. Nothing in it lets the owning form hear a click on one of the action links, so the links do nothing useful. The control itself should not add, edit or delete records, because that logic belongs to each screen. All it has to do is pass the click on. I am adding three public events, `AjoutLigne`, `ModificationLigne` and `SuppressionLigne`, and three private handlers, `_ajout_Click`, `_modification_Click` and `_suppression_Click`, that forward to them. I considered one event with an action-kind argument, but separate events let each form subscribe only to the actions it supports, and they read naturally in the designer.

I keep the clicked link as `sender` instead of replacing it with `this`. That way the owner can find out which row it belongs to, probably through the link's Tag or its position. The null-conditional invoke means a click with no subscriber does nothing instead of throwing. I still need to check where the links are created, to be sure each one's Click is hooked to the matching handler. A test should check that each link raises only its own event, with the link as sender, and that clicking with no subscriber is harmless.